The enum values that classify monitoring questions are named inconsistently. Facings questions are tagged as a "facings entry", distribution questions go by two different names in different places, logical and out-of-stock values carry a redundant "question" suffix, the regular question type is called "regular", and share-of-shelf category questions are tagged "float". This makes the filters that pick questions by kind hard to read and easy to get wrong. Each question kind should have one plain name that matches its question class, and every filter in the shelf-audit code should still select exactly the same questions as it does today.

In this shelf-audit class there are five places that filter `monitoringQuestionCollection` with `x.DataType.Equals(MonitoringQuestionDataType.FacingsEntry)`. Three of them add up target exceptions through `GetTargetExceptionCount`. The other two load products for an answer, one path for read-only historical answers and one for editable answers, through `LoadHistoricalMonitoringProducts` and `LoadEditableMonitoringProducts`. Every loop casts the question it gets to `FacingsMonitoringQuestion`, so that cast only works because the filter lets nothing else through. The name `FacingsEntry` doesn't match the class it guards. In the sibling distribution code the same idea is spelled `AssortmentDistribution` in one file and `DistributionQuestion` in another, which is the inconsistency that needs fixing.

The business-layer enum members are being given short names that mirror the question classes. Facings becomes `Facings` and distribution becomes `Distribution`. In this file the fix is a mechanical rename of the member in all five filters, with no change in what the code does. I could have added new members as aliases next to the old ones and moved callers over gradually. I'm not doing that, because the file would still carry two names for one concept, and that duplication is exactly what caused the confusion. A clean rename also lets the compiler find every usage I would otherwise miss.

The filter has to keep matching exactly the set of questions it matches now. If it matched a different kind, the hard cast to `FacingsMonitoringQuestion` would throw at runtime instead of failing quietly. The same reasoning applies to the distribution code, where the cast goes to `DistributionMonitoringQuestion`, and to the category code, where share-of-shelf replaces `Float`. One thing still needs a look: whether the renamed members keep their underlying numeric values, and whether anything stores or parses these enums by name, such as persisted data, serialization or configuration. If something does, a rename alone would silently break those reads.

Beyond this file, every other reference has to move too. That includes the distribution and share-of-shelf shelf-audit counterparts, the order product-filter code that switches on logical, out-of-stock and distribution, and its use of the regular question type. Tests should check the following:
- For a definition with mixed question kinds, only facings questions add to the exception counts.
- Products are loaded for both historical and editable answers.
- Totals are the same as they were before the rename.